The hotkey settings code is hard to follow because its string locals are called text1 to text4. In the routine that loads the saved hotkeys into listView1, and in the handler that adds a new hotkey row, a reader cannot tell which string holds the modifier prefix, the raw virtual-key hex, the label shown in the list, or the target. I want these locals to carry names that say what they hold. Nothing users see should change: the same rows, in the same order, with the same text and the same stored modifier and key values.

The loading routine walks numbered settings nodes. Per its comment these are DirectExeHotKeyMod0..29, VK0..29 and Target0..29, one index at a time. It uses four strings. text1 builds the modifier prefix ("Shift/", "Ctrl/", "Alt/", "Win/"), then trims the trailing slash and appends "+". text2 holds the raw hex from the VK node. text3 is the label shown in the first column, and it falls back to "なし" when there are no modifiers, no key, or a code outside 0x08..0xFF. text4 is the target shown in the second column, and it falls back to "未設定". A row is added only when text3 is not "なし" and text4 is not "未設定". The add handler has its own local text1 that plays the same role as the prefix-then-full-key string.

Nothing is broken in behaviour. The problem is that the numbered names carry no meaning. The line that assigns text3 and text1 at the same time with text1 += key.ToString() needs a comment to be understood. So I am renaming: text1 becomes keyText, text2 becomes vkText, text3 becomes shownKey and text4 becomes shownTarget. In the add handler, text1 becomes keyText as well, because it holds the same kind of value. Using one name for the same concept in both methods makes them easier to compare. The two locals live in separate methods, so they do not clash.

The shared modifier-to-text code in both methods suggests pulling it into a helper. I am not doing that here. The add handler builds Mod and the text together from checkboxes, while the loader decodes Mod from hex, so a helper would change structure and not only names. A pure rename keeps review trivial and the risk close to zero. The existing comment about the chained assignment still applies and only needs the new names.

Where I have to be careful is the places where the strings act as sentinels. The row filter compares shownKey with "なし" and shownTarget with "未設定". Every branch that used to assign those literals must now assign them to the renamed variable, otherwise the filter would quietly let unset entries through. I also keep the order of the resets the same. keyText, vkText and shownKey are cleared at the top of each iteration, and shownTarget is cleared just after Mod is parsed. The Mod and VK parsing, the 0x08..0xFF bounds and the HotKeyModList and HotKeyVKList updates at the index returned by Items.Add all stay exactly as they are. In the add handler, the TrimEnd('/') and the "+" suffix move over to keyText unchanged, and keyText is still what goes into the new listView1 row.

Nothing else should need to change. These are locals, so no other file or member refers to them. I should still search the project for any leftover text1 to text4 in these two methods, and confirm that comments naming the old variables are updated. The comment about both strings getting the full "Mods+Key" text is one of them.

A test should confirm that behaviour is identical. Loading a settings document with Mod "11" and VK "41" at some index should give a row whose first column is "Shift/Ctrl+A" and whose stored Mod is 0x11 and VK is 0x41. An index with Mod empty or zero, or with a VK outside the range, or with an empty target, should produce no row. Adding a hotkey through the handler with Shift and Alt checked should create a row labelled "Shift/Alt+" followed by the key name, with the matching Mod bits.